The trade ticket for 006 needs a price panel that shows live sell and buy prices. Tapping sell or buy on that panel should place the trade in that direction straight away. The ticket also needs the stream's mid price, because that is where its price, stop and limit fields should start. Today the view model exposes only the sell and buy prices, so the panel has nothing to bind to and the mid price is never captured.

Right now the view model takes each price update and sets SellPrice and BuyPrice, which feed this screen's bindings. It then passes the same message on to the shared trade model. Placing a trade takes two steps: DirectionCommand picks a side, then ConfirmCommand submits. I'll add a MarketPricePanelViewModel instance for the panel and fill its SellPrice, BuyPrice and DecimalPlaces from the same update, so it never drifts from the screen's own prices. I'll also expose MidPrice from the message so the ticket's price, stop and limit can start from it. I'll keep MidPrice nullable, because it stays unknown until the first update arrives.

For the buttons I won't write a new submit path. The panel's ExecuteCommand will reuse OnDirectionCommand and then await OnConfirmCommand, so one tap goes through the same validation and confirm logic as the two-step flow. That means the panel view model needs a settable ExecuteCommand. The command's TradeDirection parameter gets cast to EnuTradeDirection. I need to check that the two enums' values really line up, because a mismatch would silently flip the side. I'll guard the command with !IsBusy, the same as the others, but CanExecute probably needs re-raising when IsBusy changes, and that still needs a look. A test should check that a sell tap sets the direction to sell before confirming, and that an update fills the panel's prices and MidPrice.